The GUI test that taps the headquarters and then an obstacle, and checks the dialog each menu button opens, drives frames by calling the engine loop directly. Other steps in the same test go through the started game object. The tap helper should advance frames through the game the test already holds, so that every frame in the test is stepped one way. This keeps the helper consistent with the rest of the suite and lets per-frame work tied to the game run as it does elsewhere.

Right now the private `Tap` helper fires a pointer click on the view's game object. It then calls `EngineLoop.RunFrame()` twice so the map item menu can appear. After that it finds `Button_` plus the button name and invokes its `SpecialButton` click. The helper only takes the view and the button name, so it has no handle on the `StartedGame`. That is why it reaches for the global engine loop, while the test body itself works through `game`.

I'll give `Tap` a `StartedGame` parameter and replace the two raw frame calls with `game.RunFrames(2)`. That keeps the same count of two frames between the click and the button lookup. I'm assuming `RunFrames` steps whatever the game needs per frame. That is probably a superset of what `EngineLoop.RunFrame` does, but I should check it still advances the engine loop so the menu gets built. I could look the game up from some static instead of passing it, but an explicit argument is clearer and matches how the rest of the test passes `game` around. This needs a `using Rambo.Tests.Start;` for the type. I'll also add a short summary comment, since the helper's name alone doesn't say it taps a building and then a menu button.

Both call sites, the headquarters "SpeedUp" tap and the obstacle "Clear" tap, just pass `game` first. The existing assertions stay the same. "Finish upgrading " should be a prefix of the speed-up dialog text, and "Clear this obstacle?" should be the obstacle dialog text. Together they pin down that the menu still opens within two frames and that each button reaches the right dialog.